When starting auto-calibration, a failed UDP connection to the module leaves the "Wait to start calibration process..." waiting form running forever, because nothing ever stops it. The waiting form should close right away when the connection fails, so the user isn't stuck looking at an endless wait.

The calibration handler calls adamSocket.Connect with UDP on port 5048 and stores the result in bConnectSuccess. It then creates a ThreadFormWait and starts it on its own thread, and after that runs the blocking calibration work. The existing comment says both branches stop the form, but that a failed Connect never calls SetStopFlag. So when bConnectSuccess is false, the form's thread keeps running with no end. The rest of the code after the branch checks still needs a look to confirm that nothing later stops it.

The smallest fix is to call threadFormWait.SetStopFlag(true) right after threadWait.Start() whenever the connect failed. The form thread is already started at that point, so the stop flag reaches a live form. Another option is to skip creating the form when the connect fails, but that would mean restructuring the startup and the branches that follow. The success path stays as it is. I also need to update the comment. A test should check that a failed connect ends the wait thread.